The test harness lets `click` fire any registered handler, even one whose button is hidden. The names also don't match the scene: scripts write `click VehicleRight` or `click Pause` when the objects are `VehicleRightButton` and `PauseButton_PM`. So a test can press Restart or Exit mid-race without opening the pause menu, and pass where a real player could not.

I want `click` to take the button object's real name. It should refuse a button that is not on screen, with a message naming the button and listing the buttons that are clickable, so tests follow the real flow.

Right now `Host.buttons` is a `Dictionary<string, Action<int>>` keyed by short handler names such as "VehicleRight", "LocationLeft", "Pause" and "Resume". Nothing ties those keys to a GameObject, so `click` just looks up the key and invokes it. Two things follow. The script vocabulary drifts from the hierarchy: the carousel assertions already check `Game.Shown("VehicleRightButton")` while clicking "VehicleRight". Worse, visibility is never consulted. In `LevelTests`, "click Restart" and "click MainMenu" work straight from the race HUD, even though those controls should live in `PauseMenuPanel`.

The fix is to key each entry by the name of the object it belongs to and make the click path refuse an object that is not shown. When it refuses, the error should start with "<name> is not on the screen; buttons: " followed by the visible ones. The alternative would be a separate name-to-object mapping next to the existing keys, but that keeps two vocabularies alive. Making the key the object name removes the drift entirely.

The `int` argument only served the level buttons. I'll drop it and switch to a plain `Action`, registering one entry per level from 1 to `CommonFunctionalities.finalLevel`. Each entry needs its own copy of the loop variable so every closure loads its own level. I still need to check how "click Level 1", with its space, resolves against those per-level keys.

The level scene builder has to create `Steering` on the HUD, and `Restart` and `MainMenu` under `PauseMenuPanel`, or the visibility check will reject them.

In the tests, every race flow must now open `PauseButton_PM` before Restart, MainMenu or `ExitButton_PM`. The pause test uses `PauseButton_PM` and `ResumeButton_PM`. The tests should pin down two things: clicking Restart with the menu closed returns the "not on the screen" message, and the menu carousel refuses the initially hidden left button, listing the right one first.